The Taurus import and export disagree about which animals count as deleted. The importer flags a cow it is removing or replacing with one status and checks other, differently named statuses to skip pending deletions. The exporter only leaves out animals with yet another status, so a cow the importer just flagged can still go out in the animal, milk-yield and feed blocks. I want one deletion state and one "normal/imported" state used the same way everywhere. I also want the feed-B decision to follow the current naming of the out-of-parlour system types.

Today the Taurus remove and change paths set a cow's DataStatus to AnimalDataStatus.Deleting, and later in the same import they skip a cow that is still Deleting. A second reader refuses to update a cow whose status is MarkedForDelete. The export loops (animal data, milk yields from MilkRecordings.LactationCurveCollection, and feed info) skip only animals whose status is Disabled. None of these compare against the same value. So a cow the importer has queued for removal, with its TagCode zeroed to "0000000000000000", is still written to the export file. The Spanish importers add a further value, Imported, for records they touch. The fix I want is to collapse these near-synonyms into AnimalDataStatus.Deleted and AnimalDataStatus.Current and use them consistently. Mapping each site onto the new names is simpler than teaching every reader about all the old values.

In this exporter, that means all three loops compare against Deleted instead of Disabled. I am not changing the other conditions: the null check on the FemaleAnimal cast stays, and so do the Settings.InParlourFeedEnabled branch and the feed A write. One edge I need to confirm is whether anything still sets Disabled. If it does, those animals would start being exported, so I need to look at where the enum is defined and assigned before I drop the old members. The feed-B condition compares against MicroSettings.OutOfParlourSystemTypes.Intermittent. It needs to use FeederAandFeederB, which is probably the renamed member for the feeder A/B system. The comment above it still talks about "intermittent" systems and should be reworded to match.

A test should import a remove, then export, and check that the deleted cow appears in none of the three blocks. It should also check that a normal cow still appears, and that feed B is written only when the system type is FeederAandFeederB.